Two things break the calculator on unusual but legitimate input. When there is no caretaker and one parent's overnights box for a child is blank while the other parent's is filled in, the child is silently skipped, or handled differently from step 2's check. A blank beside the other parent's days should count as 0 days, as it does there. Separately, a negative income makes every schedule lookup throw instead of returning a result. That lookup should use the first row of the schedule. These inputs should give a consistent answer, not drop a child or crash.

In the no-caretaker branch, the loop over mom and dad only does anything when mom[dh] is non-blank and not "182.5", and then only when dad[dh] is non-blank. So a child with a blank father entry is skipped. A child with a blank mother entry is skipped as well, even when the father has days. Step 2's check treats a blank beside a filled entry as 0 days. I'll make this loop agree by writing "0" into the blank side before the existing comparisons run, so the fewer-days rule and the tie-to-mother rule apply unchanged. If both entries are blank, nothing is filled in and the child is still skipped. Because the arrays are changed in place, I should check whether any later code reads mom or dad and would behave differently on "0" than on "".

The band scans in the self-support and child-support sections walk up until tempval reaches maxIncome or passes findval, then step rowval back by one. With a negative income, the scan probably never runs because tempval starts at or above findval. rowval stays at 0, and the step back takes it to -1, so reading qualSchedule.Rows[-1] throws. I could clamp the income to zero before each lookup. But the scan is copied in four places here and in the helper lookups elsewhere, so the smallest consistent fix is to step back only when rowval is above 0. Normal inputs are unaffected: for bands 100, 200, 300 and an income of 150, the scan still lands on the 200 row. I'll correct the comment above the first scan, and the two helpers that do the same walk need the same guard.

Tests should pin down four things. A negative income returns the first row's value in each of the four sections. The 150-between-bands case still resolves to the 200 row. A child with a blank father entry and mother days is now counted. A child with both entries blank is still skipped.